The controller window settings test only reads and writes `ControllerUiSettings` keys straight through a bound settings store. It proves the setting defaults, but not that the controller UI actually uses them. If `InternalLauncherUiFactory` stopped binding its always-on-top or diagram-open state to settings, the test would still pass. I want the test to check the behaviour users see. The controller should start on top with the diagram closed and no saved size. A choice the user toggles should be picked up by the next factory created over the same settings.

Today the test binds a fresh `SettingsStore` application-wide and asks for value properties on `ControllerUiSettings`. It checks that `AlwaysOnTop` is true, `DiagramPartKeptOpen` is false and the saved `PositionAndSize` height is zero, then flips `AlwaysOnTop` and reads it back. That only exercises the settings schema and the store round-trip. The state the controller window really consumes lives on `InternalLauncherUiFactory` as `ControllerAlwaysOnTop` and `DiagramPartKeptOpen`, and nothing checks that those follow the settings.

I'll drive the test through the factory itself. Those properties look protected, so the simplest route is a small private subclass inside the test. It re-exposes them and passes the collaborators the base constructor needs: `Lifetime.Eternal`, a `JetThreading`, the settings store, and an `ApplicationShutdownRequests` over a new `LifetimeDefinition`. The remaining arguments are null. I still need to check that the constructor tolerates those nulls; it probably only touches them later. Subclassing keeps the test from reaching into internals another way, and it needs no production change. For the size, checking `Size.IsEmpty` says "nothing saved" more directly than a zero height alone.

The test should pin down three things. First, a new factory over an empty store reports always-on-top true and diagram-open false, and the store has no saved size. Second, it should toggle both values, not just always-on-top. Third, a second factory built on the same `SettingsStore` should report always-on-top false and diagram-open true. That proves each property writes through to settings and is read back on construction, rather than being held in memory on one instance. The test name should describe that behaviour instead of the defaults.